Importing a supplier's invoice looks up the supplier's product codes once per item. An invoice with more items than the connection pool holds must still import without the lookups running out of connections. This behaviour should be pinned down so it stays fixed.

The importation calls FornecedorProdutosFacade.Instance.ListFornecedorProdutos once for each imported item. If a lookup does not hand its connection back to the pool, every call uses up one more connection. A large invoice would then fail partway through with a pool timeout instead of importing. I still need to check how the facade opens and releases its connection. I am not assuming it is broken or already correct. Either way the test has to hold it to the right behaviour.

I want the test to reproduce the real load rather than mock the pool. It calls the lookup with fk_cod_forn = 1 more times than the pool's 100 connections, using 120 calls. That count only means something if the test database runs with the default pool size, so I note the 100 in a comment. The test needs no assertion: it passes if no call throws. If it fails, the fix belongs in the facade's connection handling, and it should wrap each query so the connection is released even when the query throws.